Clicking a news link or any "open" action in the page does nothing when the app runs under Mono off Windows. The browser never appears. Links should open in the desktop's default browser on Linux just as they do on Windows. The existing checks must stay in place: only absolute https URLs without user info are opened.

Today the "open" action parses the url field with Uri.TryCreate. It requires the scheme to be https and UserInfo to be empty, then calls Process.Start with a ProcessStartInfo on uri.AbsoluteUri and UseShellExecute=true. On Windows the shell resolves that to the default browser. Mono's shell execute does not pass a URL to the desktop's opener, so on Linux nothing opens. The validation is fine; only the launch is wrong.

I'll keep the Windows path exactly as it is and branch on Environment.OSVersion.Platform being Win32NT. Off Windows I'll start xdg-open with the absolute URI as its argument, wrapped in double quotes so the argument parsing keeps it as one piece. Probing for a shell-execute fix inside Mono would be more fragile. The validation before the launch stays unchanged, so only vetted https URLs ever reach xdg-open. A comment should record why the branch exists. Launching a browser is awkward to test. At most, a test could confirm that non-https or user-info URLs are still ignored on both paths. The page-action tests probably don't cover "open" yet, and that still needs a look.